Readability cleanup in the boss view and nearby gameplay code. Fix unclear parameter names, no-op arithmetic, and a method that breaks C# casing conventions, so the code reads consistently. Behaviour must stay exactly the same.

In SGBossView, the game-over handler takes a bool parameter called `a`. That name says nothing about what the flag means. Since the handler is attached to onGameOver, the flag probably reports a new best score, so I'll call it `isNewBestScore`. The boss name scale is set to `Vector3.one * 1.0f`, and the multiply does nothing, so plain `Vector3.one` is enough. The wait loop calls `_xpBar.isXpincrementedCoroutineActive()`, which is lower-camel and has odd casing in "inc". Public methods elsewhere use PascalCase, so I'm renaming it `IsXpIncrementedCoroutineActive`.

That rename is the only part that reaches outside this file. The method has to be renamed in PlayerXPBar, and every other caller needs a search so nothing stops compiling. The parameter rename and the scale change alter no behaviour. I'm keeping this as pure renaming and not restructuring the coroutine wait. There's no new logic, so the check is that the project compiles and the XP bar wait still holds the flow until the increment finishes.